When a zip entry holds several selected books, the catalog run for deletion counts its archive size once per book and lists the entry once per book. Sizes are inflated and the same entry is processed repeatedly. Calling init again also keeps the old delete list. Each entry should be counted and listed once per refresh.

Right now RunCatalog.init loops over every ZipEntryInfo and then over the InpItems in its extList. For each item with a book it adds zi.arcsize to zipSize. For each selected, non-excluded item it adds arcsize to zipDeleteSize and appends zi to deleteEntryList. So one archive holding two selected books is counted twice and queued for deletion twice. deleteEntryList is also not cleared in init, so a second init piles onto the stale list. The counters total and delete should stay per book, because they count records. I add a per-entry counted flag and a listed flag, so each entry's size is added and the entry is listed at most once, and I clear deleteEntryList at the start.

The export path has the same loop with the same double counting, so it needs the same fix. Tests should check that b.zip, whose single entry holds two selected records, ends up with exactly one item in deleteEntryList, and likewise one in exportEntryList. The delete count should still be 3.